When the app joins a meeting, the whiteboard ignores almost everything the server sends. Page syncs, added or deleted documents, run actions, page drawing, magocasts, page backgrounds and page clones have no effect. Only clearing a page works. Documents the server deletes, or whose upload fails, also stay in the shared folder and on the whiteboard. SVG page backgrounds are drawn as plain bitmaps. I want the whiteboard to follow the meeting server fully in a normal build, with SVG backgrounds rendered as vectors and kept inside their frame, so participants see the same board.

Today nearly all of the meeting-server registrations in this window's setup sit behind `#if MEETING_WHITEBOARD`. In a normal build none of them is compiled. That covers AppServerSyncWhiteboard, AppServerOnAddDocument, AppServerOnDeleteDocument, AppDeleteDocument, AppServerOnRunAction, page draw, AppAddMagocastToPage, AppServerOnSetPageBackground and AppServerOnClonePage. The only handler left is AppServerOnClearPage, so the board ignores every other server notice. The background loader has the same guard around its SVG branch. Without the symbol, every file, including ".svg", goes to the `System.Windows.Controls.Image` path.

The cause is the conditional compilation itself, not broken handler logic. The handler bodies already call into the window and into the `AppServerOn…Async` methods. So I want to drop the guards rather than define the symbol or add a runtime switch. A symbol would keep two builds alive, and only one of them would behave correctly. Removing the guards makes this one build the one that works. The same applies to the document download method in LayerWindow that is fenced off under `OTHER_VERSION`. It is what raises AppServerOnAddDocument with the written path, so it has to compile too. Its dependencies, rootFolder and tryGetFileAsync, still need a look to confirm they resolve once it does.

Two pieces won't compile as they stand once the guards are gone, so each needs a replacement. The magocast handler reaches into `window.m_drawingCanvas.AddMagocastWindow`. I'll route it through an asynchronous add on the window instead and fire it with `Forget()`, because the registered delegate is a plain `Action<MagocastInfo>`. I still need to confirm that method exists, or write it, and check how `Forget()` surfaces exceptions so a failed add isn't silently lost. The SVG branch sets `AllowDrawingOutsideViewBox = false`, which `SVGImageEx` probably doesn't expose. `SVGImageEx` is a Viewbox, so `ClipToBounds = true` gives the intended effect: nothing is drawn outside the control.

Deletion needs a matching change in the meeting utility. Its `deleteDocument` currently starts as a no-op, so a server-side delete or a failed upload never reaches the board. I'll make it raise AppServerOnDeleteDocument, and its `Forget(false)` call needs the same check for how errors are reported. In this window, the one `deleteDocument` handler stays registered for both the server message and the local AppDeleteDocument. Both paths should then clean up the shared folder and the page in the same way.

For edge cases, the extension check is case-sensitive by design, as its comment notes, so ".SVG" still takes the bitmap path. I won't change that here. The download method writes nothing and sends no notice when there is no download result, so a missing file must not produce an add. Fire-and-forget magocast adds may finish after a later message arrives, so ordering against clear or delete is worth watching.

Tests should pin down several things. Each registered message name reaches its handler in a default build, and a server delete raises AppServerOnDeleteDocument and removes the document. An absent download result produces no AppServerOnAddDocument. A lowercase ".svg" background builds a clipped `SVGImageEx`, while ".SVG" and other extensions build an `Image`. AppServerOnClearPage still clears the page and marks it modified.